When a camera connects but setting up image capture fails (for example, the video format cannot be set), connect only logs the error and still reports the camera as connected. It then goes on to build the parameter list and apply saved settings to a camera that cannot deliver images. A failed capture setup should make the connection attempt fail, like a failed select or init does, so callers can rely on the connected flag. The image-type parameter should also show the readable name of the current image type.

Right now connect selects and initialises the camera, then calls findValidImageTypes, prepareForImageCapture, buildParameterList and setParametersFromXMLfile, and sets IsConnected to true. prepareForImageCapture returns void. When one of its driver calls, such as w_SetVideoFormat, returns nonzero, it writes "Error prepareForImageCapture: " with the decoded code and returns. connect never learns about it. The comment above the shared failure path already admits this: a capture-setup failure leaves IsConnected true.

The clean fix would be to have prepareForImageCapture return its result code. But it may have other callers, probably wherever the image type gets changed, and I'd rather not change its signature without checking them. So I'll keep the method void and record the outcome in a private field, captureSetupResult. The method sets it to 0 at the start, right after picking CurrentImageType, and sets it to the failing code on its single failure exit. connect copies that into result. Only when it is 0 does connect build the parameter list, apply saved settings, set IsConnected and return. Otherwise it falls through to the existing "Error connect" message and sets IsConnected to false. That prints the code a second time, which is acceptable. I'll also update the comment so it names capture setup among the failure causes.

Edge cases. An empty ImageTypeTable still throws ArgumentOutOfRangeException before the field is reset, so that behaviour does not change. Because the field is reset on every call, a failure from an earlier call cannot leak into a later successful one. Skipping buildParameterList on failure means the parameter table stays as it was. Anything that reads it after a failed connect needs a look.

While in buildParameterList I'll change the image-types ValueString to index FORMAT_LIST directly with CurrentImageType instead of calling ReverseLookup. My reading is that FORMAT_LIST is probably keyed by image type with the name as value, but I still need to confirm that.

A test should force w_SetVideoFormat to fail and check that IsConnected is false and that saved settings are not applied. The success path should leave IsConnected true, with the image-type parameter showing the first valid type's name.